The ShipmentStatus enum gives the same values two names each. Open, Loading and Closed are aliases for NotLoaded, PartiallyLoaded and Shipped. The shipping screens mix both sets, so readers cannot tell whether "Closed" is a separate state or just "Shipped", and a debugger or ToString may show either name. I want each status known by one name only, the canonical one, everywhere in the shipping code. Nothing should behave differently: the open and closed shipment views, the completion check and the receive-and-ship step must keep working exactly as they do today.

The shipping form compares against ShipmentStatus.Closed in several places. It uses it to decide whether to open frmShipmentComplete, to decide whether a dropped work order list is accepted on a shipment row, and to pick the "all items have been scanned" warning. When an internal shipment is received, it also calls UpdateShipmentStatus with Closed. The shipment list filter builds its open view from Open, Loading and Loaded, and its closed view from Closed alone. All of these are alias members in the enum: Open = NotLoaded, Loading = PartiallyLoaded, Closed = Shipped. The compiled values are the canonical ones, but the source reads as if there were extra states.

The problem is naming, not behaviour. Two names per value invite someone to treat Closed as distinct from Shipped, or to add a case for both. A comment in the enum says the aliases follow the wording of one shipment list, which ties the enum to a single screen's vocabulary. I am dropping the aliases from the enum rather than keeping them and marking them obsolete. Obsolete markers would leave the ambiguity in place and keep it alive in any code nobody touches. Removing them makes the compiler point out every remaining use, here and anywhere else in the solution. That matters because other files may also use Open, Loading or Closed. Those still need a look, and the build will find them.

In this form each use maps one to one: Closed becomes Shipped, Open becomes NotLoaded, Loading becomes PartiallyLoaded. The comment above the open view also has to be reworded so it speaks of the states before Shipped, not before Closed. The values are identical, so the status written to the database on receive, and the status arrays passed to GetShipments, carry the same numbers as before. Stored data needs no migration.

The edge case worth keeping in mind is PartialShipped, value 4. It belongs to neither the open view nor the closed view, today or after the rename. I am leaving the filter sets exactly as they are so this stays a pure rename. The view enum member ClosedShipments keeps its name too; it describes a view, not a status, and renaming it would widen the change without need.

A test should confirm that the open view asks for the numeric values of NotLoaded, PartiallyLoaded and Loaded, and that the closed view asks only for Shipped. It should also check that receiving an internal shipment still writes Shipped, and that a Shipped shipment still rejects drops and skips the completion dialog. Beyond that, the build is the main check: once the aliases are gone, every remaining reference to them fails to compile.